Several login policy settings do the wrong thing and need tests. A lockout count of 0 should turn the lockout off, but today one failed login locks the account. A business-hours window that crosses midnight refuses logins in its early-morning part. Password history rows hold the plain new password after a change, while other paths store a different form, so the history is inconsistent. We also want the captcha policy pinned: once it is due, the right password without a captcha must not sign the user in. Admins rely on these settings behaving as configured.

The lockout check compares the failed count against `intLockUserAccountAfter` with `count >= maxFailedAccess`. With a policy value of 0, every failure meets that test and locks the account for `intLockUserAccountDuration`. So 0, which an admin would read as "no lockout", is the strictest setting. I want a positive count to be required before any lockout happens. The test creates a user with a count of 0 and a duration of 90, logs in once with a bad password, and expects the normal "Invalid username or password." message. It then expects the right password to redirect.

For business hours, when the start is later than the end the code moves the end forward by a day. That covers the evening half of the window. In the early morning, though, now is before today's start, so the login is refused. I only want to move the end forward when now is at or past today's end. When now is before today's end, the start moves back a day instead. The test builds a window that, per its comment, starts in two hours and ends in one, using `start.AddHours(-1)` as the end. It expects a redirect. The existing "Prevent" case stays next to it so the refusal still holds.

For password history, the change-password path adds `newPassword` as is, and the reset path adds `AesDecrypt(user.PasswordHash)`. I would rather store `user.PasswordHash` in both places, the same value the credential row keeps. The reuse check then has to decrypt each history entry with `AesDecrypt`, falling back to the raw value when that returns null, so rows already written in the old form still match. The test reads `strPassword` from `tblEMEntityCredential` and from the newest `tblSMUserSecurityPasswordHistory` row for the user, and expects them to be equal. The expiry check also overwrites `lastChange.dtmDateChange` to strip the time before it does the date arithmetic. I'll switch that to a local copy so the tracked history entity is left alone.

For the captcha, the test sets `intReqCaptchaAfter` to 1. After one bad login the page should show the `g-recaptcha` widget. The right password sent without a captcha should then get "Invalid Captcha.", and no cookie with "ApplicationCookie" in its name should be set. I still need to check that the sign-in path tests the captcha before it accepts the password. Separately, the forgot-password test gains a case for an entity with no credential, which should get "Your password could not be sent."